The firewall check only opens TCP port 31232 when port 31231 was also blocked. If 31231 is already allowed but 31232 is not, the second port stays closed and the app cannot connect. Both ports should be checked and opened on their own.

At present, the method calls fwMgr.IsPortAllowed for 31231 over IPv4 TCP. Only inside the branch where that port is not allowed does it open 31231 and then check 31232. That branch returns true right away. When 31231 is already allowed, the code skips the 31232 check entirely and falls through to the final return true. So a machine where someone opened only the first port never gets the second.

I'll close the first if-block right after OpenFirewallPort(31231) and move the 31232 check and open to follow it as a sibling. I'll drop the early return so there is one return true at the end. The allowed and restricted out variables are reused, which is fine because IsPortAllowed overwrites them. A test should cover each allowed/blocked mix for the two ports and confirm that OpenFirewallPort is called only for the blocked ones.